Each screen and popup marks itself open in GTA2GameManager's OpenedObjects list by a bare integer: 0 for the map, 1 for the store, up to 8 for the change-player popup. The numbers are undocumented, scattered across scripts and easy to mix up. Every screen, and the code that reads the list, should refer to a named id instead, with the stored values unchanged.

MinimapManager adds 0 to OpenedObjects when the map pauses the game and removes 0 when it unpauses. Tutorial checks whether the first entry is 0 before it refreshes the minimap. The other screens do the same with 1 through 8: CanvasController uses 1 to 4 for store, reload, keyboard config and options, MissionAvailablePopup uses 5, Telephone uses 6, MissionCompletedScreen uses 7 and ChangePlayerTrigger uses 8. The only record of what each number means is a few comments, so a typo or a clash between two screens would go unnoticed. I'll give GTA2GameManager an OpenableObjects enum whose members keep exactly these values, and every call site will cast to int. The list stays a list of ints, so other readers, such as the cursor logic, keep working.

Behaviour must not change. The map still has to be 0, because Tutorial tests OpenedObjects[0] against it. Duplicate adds, such as MissionAvailablePopup shown twice, and the Contains guard in ChangePlayerTrigger also stay as they are. A test should pin each enum member to its old number and check that opening and closing the map adds and removes 0.